Clicking an entry in the device's list of UI panels does nothing today: the view in Core.Framework.Common has no handler behind the click. Clicking an entry should open that entry's panel for the device, so users can get to a device's screens.

The code-behind of this view only calls InitializeComponent in its constructor. The XAML probably already wires a click event to a handler, but nothing behind it acts on the click. It also carries a using for Core.Modules.ExportImport, which it does not seem to need. I'll add a private OpenUI(object sender, RoutedEventArgs e) handler. It takes the view's DataContext as a GenericDeviceViewModel and calls its Open method with the clicked element's DataContext and the event args. I cast sender to FrameworkElement rather than reading e.OriginalSource, because the entry's own DataContext is what identifies the panel. If the DataContext is not a device view model, the handler does nothing.

I still need to check that GenericDeviceViewModel.Open accepts (object, RoutedEventArgs), and that the XAML names OpenUI. I'll drop the unused using. A UI test should check that clicking an entry reaches Open with that entry's item.